When a player uses "merge all" on a cat card in the free-cat selection, nothing confirms what the merges produced. The player should see a result that says how many cats were gained at each star level, for example one at 3 stars and one at 2 stars. Without this, a bulk merge looks like cats simply disappeared.

The test file already sets up sessions with Play and a list of catabase cards, and it inspects rosters through Stars. I want a regression test for merging all copies from the card entry. Getting to that entry takes several steps. I own the second cat slot through FindCatSlotUpdate(CatSlotID.CatSlot02).SetOwned, open HeroesTab, hire the recruiter Cat0005 (the first card), and pick the offered cat. Other tests will probably need the same path, so I am putting those steps in a small helper instead of inlining them.

With six copies of Cat0002 the merges should leave one 3-star cat and one 2-star cat, so Stars("Cat0002") should come out as 2 and 3. The test checks that roster state and also the popup text for each tier, "Gained 1 (3 stars)" and "Gained 1 (2 stars)". Together these tie what the popup says to what the merges actually did. The popup may take some time to appear, so I wait up to 10 on the first label and read the second one directly. The popup and the mergeAllButton wiring still need a look to confirm their object names.